Several SNMP MIB query objects misbehave. The fax dial prefix mode and number queries request OIDs ending in ".0.0", so printers never answer them. Re-running the paper feeding tray or ejection tray query fails or returns stale data, because its state carries over from the last run. The query for OID ...5.5.61.5 reports itself as the memory-receive near-full count when it is actually the new memory-receive count. One success result also drops the character set of the underlying response, so string values may decode wrongly. All of these should return correct, repeatable results.

Start with the fax dial prefix queries. OID_FaxDialPrefixMode and OID_FaxDialPrefixNumber are built as MIBQueryType.Scalar with strings that already end in ".0". The comment on the mode class says the Scalar constructor appends another ".0", so the device gets ".67.1.0.0" and ".67.2.0.0". Every other scalar query in this area, such as the one at ".5.5.61.5", gives the bare object OID. The right move is to drop the trailing ".0" from both strings and let the constructor add it. Special-casing the constructor would be worse. The comment then describes the old quirk, so it goes too.

The tray queries have a lifecycle bug. InitializeQuery in the feeding-tray class calls Dictionary.Add on mFeedingTrays for each tray, keyed by MibName(). The ejection-tray class does the same with mEjectionTray. If a query object is initialised twice, which reuse or retry probably does, Add throws on a duplicate key. mRetValue also keeps the previous run's value. I'll clear the dictionary and null mRetValue right after base.InitializeQuery(), before filling it again. That keeps the fill code as it is and makes initialisation repeatable. Building the dictionaries once in the constructor would also avoid the throw, but it would not reset mRetValue, and resetting belongs in InitializeQuery.

Two smaller fixes. Near line 879, mResult is set to a new BrSnmpResult with State Success and nothing else, even though a result object is at hand. Its CharSet never carries over, so any later decoding of octet strings loses the encoding. I'll copy result.CharSet across. I still need to check where result comes from, and whether other fields should carry over as well. Second, the class for ".5.5.61.5" sets OidType to OID_FaxMemoryReceiveNearFullCount, which probably duplicates the real near-full class. Anyone who looks results up by OidType would get the wrong value. It should be OID_FaxNewMemoryReceiveCount.

Tests should check the final OID of both fax dial prefix queries: exactly one trailing ".0". They should run InitializeQuery twice on each tray query, confirm it doesn't throw, check the dictionary holds each tray once, and check mRetValue starts null. They should confirm the ".61.5" query reports OID_FaxNewMemoryReceiveCount and that no two classes share an OidType. Finally, they should confirm a successful result keeps the response's CharSet.